The asset helper has grown extra behaviour that nothing asks for: it caches bundles, searches a second folder when a bundle is missing from AssetBundles/, and guesses the mod folder from the assembly when the plugin has no location. This trimming pass should reduce it to one rule: bundles live in the plugin's AssetBundles/ folder, and a bundle is loaded when asked for.

Right now `LoadAssetBundle` keeps a static `loadedBundles` dictionary and returns a cached bundle if it is still alive. When `<ModFolder>/AssetBundles/<name>` is missing, it also tries `<ModFolder>/<name>`. `ModFolder` itself falls back to `typeof(Asset).Assembly.Location` when `HenryPlugin.instance.Info.Location` is empty. The second-folder search does not match the documented layout. It belongs with the rest of this cleanup, which also drops the unused bomb projectile, the `CreateBodyPrefab(AssetBundle, …)` overload and several over-reaching test assertions. I am cutting the helper back to one path and one load per call, and keeping the existing "not found" and "could not be loaded" errors.

Without the cache, a second call for the same bundle goes back to `AssetBundle.LoadFromFile`, and Unity probably refuses to load an already-loaded bundle. I still need to check that every caller loads each bundle once and keeps the reference. Without the assembly fallback, `ModFolder` depends on `HenryPlugin.instance` and its `Info` being set. Every caller has to run after the plugin has initialised, or `Path.Combine` gets a null folder, so that ordering needs checking too. A test should confirm that a bundle placed in AssetBundles/ loads and that a missing one logs the "Asset bundle not found" error.